The connections view model takes the owner window for its dialogs and background work by casting the current application to the concrete `App` type. If the running application is not that exact type, as can happen when the view model runs inside a test host or a different host, the cast yields null. Opening the edit, add, update or share-import flows then fails with a null reference. These flows should keep working and still parent their dialogs to the main window.

In several places the view model writes `(Application.Current as App).MainWindow`. This happens when it builds the `EditConnectionWindow` for adding and for editing a connection, and when it sets the owner of the `ShareImportConflictWindow`. It also happens in the two calls to `backgroundProcess.Run`. The `as App` cast does nothing useful: `MainWindow` is defined on the base `Application` class, so the cast only ties the view model to the concrete application type. When `Application.Current` is some other `Application` subclass, the cast returns null and reading `.MainWindow` throws. The dialog never opens and the background process never starts. I drop the cast and read `Application.Current.MainWindow` straight off the base class.

I could also wrap each access in null-conditional operators. That would hide a missing application instead of fixing the coupling, and it could leave `Owner` null without any sign. Reading the base property is simpler and works the same under a real `App`. One edge case is still open. If `Application.Current` itself is null, this still throws, and so did the old code. Any other file that uses the same cast probably deserves a look, though it is outside this change. A test should run these commands under a plain `Application` instance with a `MainWindow` set. It should check that the dialog owner and the window handed to `backgroundProcess.Run` are that main window.